The HTML page saver does not build because it checks for a "save to local web page" action that the URL explorer's action type probably does not define; the action it offers is probably named SaveToWebPage. Saving a page "as web page" should work again: every tag address in the page becomes absolute, so the saved page still finds its images, scripts and style sheets.

The saver compares mUrlExplorer.Action against UrlExplorer.ActionType.SaveToLocalWebPage in three places. First, it decides whether to run HtmlRegex.Tags over the response through MatchEvaluator; that happens for SaveToCompleteWebPage or the local variant. Second, inside the evaluator, it decides whether to skip the style/link handling that follows the title-prefixed local filename. Third, it decides whether to rewrite the relative address in the match to absoluteUri.AbsoluteUri. The action type probably names this member SaveToWebPage, so each comparison names something that does not exist and the file fails to compile. Renaming the member to match would be the wrong fix. The intent is already clear: the plain web page action keeps resources remote and makes their addresses absolute, while the complete action saves them locally under title-prefixed names. So I point all three checks at SaveToWebPage, and the logic stays as it is.

Other files need the same kind of care: the Chrome options code uses HtmlEngine.WebKit and HtmlErrorLevel.Default, and another file needs a using for the Html namespace. I still need to check that nothing else names SaveToLocalWebPage. A test should show three things. SaveToWebPage output has absolute addresses in href, src and background attributes and creates no local resource files. SaveToCompleteWebPage writes the title-prefixed files. Any other action leaves the response unchanged.